The file MD5 string is wrong. Any digest byte below 16 turns into a single hex digit, so the result can be shorter than 32 characters and won't match standard MD5 hex output. Also, if hashing throws, the file handle stays open and the file stays locked.

Right now createFileMD5Code opens a FileStream and hashes it with MD5CryptoServiceProvider. It then formats each byte of the hash with "{0:X1}". X1 only sets a minimum width of one digit, so a byte like 0x0A comes out as "A", not "0A". Digests then vary in length and don't agree with the hex a server or any standard tool would produce. Changing the format to X2 gives two uppercase digits per byte. The stream is closed only after the formatting loop, so if ComputeHash throws, the handle leaks. I'll wrap the hash call in try/finally and close the stream there, right after hashing. A using block would work just as well.

Any stored or compared checksums made with the old formatting will stop matching, and those probably need a look. A test should hash a file whose content isn't pure ASCII and check the result against BitConverter.ToString of MD5 over the same bytes with the dashes stripped. That pins down the length and the uppercase form.